When a data logger text file has a short sample row, the import does not treat it well. The error names the wrong line of the file, so the user cannot find the bad row. If the user declines to go on with the samples read before that row, a view may still open. Only accepting should open one. The error should name the bad row's real line number in the file. Declining should leave no view open, and accepting should show the samples read so far. The same should hold for event recorder files.

In BaseEvent, LineCounter is bumped in scattered places. In one header loop there is no bump after the ReadLine at all. The line after the header is counted only when it turns out to be the ControllerID line. The input-name loop counts at the top of each pass rather than when a line is read. So the number written into INVALID_LOADFILE drifts from the real file line. Also, when a row has fewer than ChannelCount words, the code sets success = False and exits. That probably skips the path that asks the user whether to keep the rows already read. In EventDocument, a False from OpenTextFile only skips CheckChannelRanges. The channels built so far stay in place, so the document can probably still open a view the user refused.

For the counter, I'll tie each increment to the ReadLine it belongs to. Every read bumps LineCounter exactly once, in the header loop, for the line after the header whatever it holds, and in the input-name loop both before the loop and after each read. That is easier to check than adjusting each count by hand, and it gives the true line number. For the short row, I'll drop the success = False and keep the Exit While with ErrorString set. The later handling should then ask whether to go on. That path still needs a look to confirm the question is raised there. For a refusal, I'll clear EventChannels when OpenTextFile returns False, in both the DLBlockEvent and ERBlockEvent branches. DocumentFactory should then show nothing for a document with no channels, which I still need to confirm. Clearing the channels in one place is simpler than threading a refusal flag out to the factory.

The edge case that matters is a bad row right after one good sample. Yes must still give a view with that one sample, and No must give none.

For tests, I'll write the data-logger text log and replace line 13, the second sample row, with a bare "7". Modal boxes are answered from Application.Idle by clicking the named button or OK, and each box's msgbox_text is collected. One theory checks that No opens zero forms and Yes opens one. A fact checks that the messages include "Error uploading data!" followed by "Error reading file on line 13."